When the server runs a form's exports, the form's PDF overlay reports are never generated. Only the data paths are exported, so a finished form produces no report PDFs, and nobody gets a report failure in the export results either. The server-side export run should also generate each of the form's reports and save its PDF under the default export path. It should record a per-report result next to the path results, labelled by report name. The client-side run should keep leaving reports alone.

Today ExportAllDataPaths loops over the form's data paths, filters them by client or server scope, and collects an ExportResult for each. With bStopOnError it breaks out of the loop once the first failure has been added. Nothing in it touches xForm.Form.Reports. Report generation exists (Reports.PDFOverlayReport and FormReportGenerator, each with GenerateReport), but this entry point never calls it, so reports are never produced on the server. I want reports to ride on bExportServerSide rather than a new flag. The host already sets DefaultPath before a server run, and that is where the PDFs land. A new parameter would mean touching every caller.

After the path loop, when bExportServerSide is set, I iterate the reports. Overlay reports get the PDFOverlayReport generator and anything else gets the base FormReportGenerator, which probably makes nothing and returns null. Null results are skipped. The others go to the validator through AddExportResult and into the returned list. The result ID should be "Report - " plus the name, which the generator presumably builds; that needs a look. One edge case is bStopOnError: a failed path should stop the whole run, reports included. So the break inside the path loop becomes a return of xResults, and the report loop itself breaks on a failed report. The comment about the failed result being the last entry still holds, and I'll update the parameter doc.

The test builds a one-page template PDF in memory and an overlay report bound to a hidden field. A client-only run must return nothing. A server-only run must return exactly one result, with ID "Report - Summary", and it must also be the validator's single export result. Under Mono, stamping fails on the WPF ImageAnnotation type check. So the test pins that the failure is reported with that type name in DescriptionShort and that no file is written under DefaultPath.